When I change something on an animation, such as a frame's duration or an animation setting, the document does not react. It is not marked as modified, and the status bar keeps showing stale figures until something else refreshes it. This means unsaved edits can go unnoticed. The duration status text also reads poorly for GIF timings. Totals and frame delays are in milliseconds, and values like 250 ms or 50 ms should show with their milliseconds rather than be rounded into larger units. The frame and animation commands routed to the editor host must keep working.

The document's Animation property is a plain field setter today. It stores the new animation and does nothing else. Nothing in the document listens to the animation's PropertyChanged, so edits made through the animation never reach the document. That is why the dirty flag and the status bar lag behind. The fix is to make the setter own the subscription. It detaches OnAnimationPropertyChanged from the old animation when there is one, stores the value, and attaches to the new one when it is not null. Detaching before attaching also covers assigning the same instance twice, which would otherwise subscribe twice. A null animation simply leaves nothing attached. OnAnimationPropertyChanged has to mark the document dirty and refresh the status. I need to write it, or check it if it exists. I also need a look at Initialize and anywhere else that assigns _animation directly, because a direct field write would bypass the subscription.

The status text in the duration routine formats both the total and the focused frame's duration with TimeSpanStringOptions.Large. For timings that are mostly under a second, that option probably drops or hides the millisecond part. Switching both calls to TimeSpanStringOptions.IncludeMilliseconds keeps the same format strings and pluralisation but shows the actual milliseconds. The frame part is still appended only when SelectedFrame is set. An empty animation still sums to 0.

PerformAction and SupportsAction call this.Host.PerformAction and this.Host.SupportsAction directly. The host's implementation is probably an explicit IActionProcessor implementation, or the Host property's type does not expose those members publicly. Either way I cast Host to IActionProcessor at both call sites rather than widen the host's public surface. The PreviousFrame through AnimationProperties range still goes to the host and everything else to the base. That range depends on the enum order, so any reordering of ApplicationAction still needs a check.

Tests should pin down several things. Changing a property on the current animation marks the document dirty. After a replacement, changes to the old animation no longer affect the document. Assigning null does not throw. Assigning the same animation twice does not fire the handler twice for one change. The duration text for frames of 100, 100 and 50 shows the 250 ms total with milliseconds included. The frame duration is appended only when a frame is focused.